Grid and world measurements in the town view are typed as raw numbers in many places: the 2.3 cell size, the 2.8 floor height, the 80/60 basin extents used for camera framing, and the row and column ranges of the landscape loop. Whenever one of these is changed in the study rules, the renderer, the visitor routing and the camera drift out of agreement, and guests end up in the wrong cells. The view and its helpers should take every such dimension from the study rules. Behaviour today must stay exactly as it is.

Right now this file turns world positions into grid cells in its own local Node helper, using location.x / 2.3f + 5.5f and location.z / 2.3f + 4.5f. The static Position does the reverse with (x - 5.5f) * 2.3f. The landscape loop hardcodes rows -22 to 31 and columns -29 to 40 and then filters each cell with StudyRules.Inside. The fit-camera code blends 80 and 60 by the yaw angle to get a basin width and depth. The bounds for buildings stack storeys at 2.8 per floor. Other files repeat the same numbers: the ropeway roof clearance, visitor facility approach, and the walking-speed cell lookup all use 2.8 or 2.3. None of these copies refers to the others, so a change to the grid in the rules silently breaks the mapping.

The fix is to take these numbers from the study rules everywhere: a cell size, a floor height, the basin half-width and half-depth, and the grid minimum and extent for the landscape loop. I could have kept private constants in this class. But the other files need the same values, and StudyRules already owns Inside, At and Def, so that is where the dimensions belong.

I keep the 5.5 and 4.5 origin offsets as they are. Pulling those out too would be a bigger change, and only the scalar is meant to vary here. I also leave the .13f ground lift and the 0.7072 camera factor alone, since they are not grid properties.

The loop bounds need care. The old loop runs row from -22 while row < 32, so the new form has to be MinZ up to MinZ + Height exclusive. That holds only if MinZ is -22 and Height is 54, and for columns MinX is -29 and Width is 70. If the rules define these differently, tiles at the edge will appear or vanish. So I need to check the values in StudyRules against these ranges, not assume they match.

In the camera fit, the values called half-width and half-depth are used where 80 and 60 were. I need to confirm they really equal 80 and 60. The names suggest they might be halves of something that used to be doubled. If so, the zoom would change without anyone noticing.

A test should show that nothing moved. Position and Node should still round-trip for every cell inside StudyRules.Inside. The set of cells the landscape loop visits should equal the old fixed range once it is filtered by Inside. The computed zoom at yaw 0 and yaw 90 should match the old 80/60 result for a fixed aspect. For a good check, I can also set CellSize to some other value and confirm that Node(Position(x, z)) still returns (x, z).